In a heated zone, when the net volume changes, the app recalculates the reference volume instead of the net volume. The net volume value therefore goes stale. Net volume edits should trigger recalculation of the net volume itself, the same way gross volume and floor area edits already do.

For heated zones, the dispatch picks which calculator to run by comparing VariantData against the zone's quantities. The gross volume branch runs Calculator_GrossVolume on GrossVolume, and the floor area branch runs Calculator_FloorArea on FloorArea. The net volume branch is the odd one out. It passes Zone.NetVolume into Calculator_ReferenceVolume, which is almost certainly a copy-paste slip. The net volume calculator never runs for this branch, and the reference volume calculator gets fed the wrong target. The fix is to call Calculator_NetVolume so this branch matches its neighbours. The afterGrossVolumeCalculated callback and the order of the else-if chain stay as they are.

I still need to check whether anything relied on the reference volume being recomputed here, and whether it is triggered elsewhere. A test should change the net volume on a heated zone and assert that the net volume calculator runs, not the reference one.